In the player profile code, the private helper that turns a server reply field into an integer is named `Int`. At a call site it reads like a type or cast, not a parse that quietly falls back on failure. Rename it so its purpose is obvious, with no change in behavior.

When an account recovery reply comes back, each of the stat keys, such as player_highscore, player_kills, player_deaths and the rest, goes through `Int((string) reply[key])` before reaching PlayerPrefs.SetInt. The helper calls int.TryParse and returns n whatever the result, so a missing or malformed value comes back as 0. The name `Int` hides that. `Int(...)` looks like a conversion or constructor, and it sits oddly next to the float.Parse call on player_game_time just below it. I want a name that says "parse", so I'm going with `ParseInt`.

This is a rename only. The signature, the TryParse fallback to 0 and the loop over the stat keys all stay the same. It is private static, so the only callers should be inside this class. I'll search the file for any other `Int(` uses before renaming. No new test is needed, but a quick check that a recovered profile still stores the same values would confirm nothing changed.